When I insert an administration from an order's Admin History, the insert dialog asks for readings only if the order is a vital sign order. An ordinary order set to record data, such as TEMP, gets no reading field, so the TEMP column in the history stays empty. Such orders should ask for their readings too.

VitalNamesOf decides which reading names the insert dialog asks for. Right now it casts the treatment to VitalSignTreatment and returns an empty array when the cast fails. That means a plain Treatment with RecordData set and DataToRecord = 'TEMP' shows no reading box. The DataToRecord through DataToRecord6 fields already live on Treatment, so I can read them off the base type. So I don't need the cast. I'll return the six names when the treatment is a vital sign order or has RecordData set, and keep the null check so a missing treatment still gives an empty array. I'm keeping the vital-sign check as it is rather than switching it to RecordData alone, so vital sign orders whose RecordData flag is off still behave the same.

Unused slots probably come back as null or empty names. Whoever consumes the array presumably skips them, but I should check that. The test sets RecordData = 1 and DataToRecord = 'TEMP' on the orders. It then opens Admin History, inserts, types 98.6 into the single text box in ctlVitals, saves, and asserts that VitalResult1 holds 98.6 with no screen errors.